Each test class that drives the game through its start program builds its own saved player profile, reads PlayerPrefs.json back in its own way, and splits the output into looks by hand. The battle tests, the start tests and the battle item tests each have a slightly different copy of this code, with different defaults and argument lists. That makes new tests harder to write and lets the copies drift apart. I want one shared way to set up a profile, read back the saved prefs, and get the looks, with every existing test still checking exactly what it checks now.

Today BattleTests has its own `Profile(int stage)`. It writes a full PlayerPrefs.json by string concatenation: FirstLogin 1, idUser p1, accountType 0, the given CurrentStage, five hearts, zero lollipops and fruit, lastTimeAddHeart set to now in invariant culture, FloorUnlock 0, items "1:2|2:2|3:2|" and an empty BattleHistory. It also has a private `Prefs(dir)` that returns the raw file text. Every run is cut into looks with `Split("> look")`. StartTests has its own profile builder with more parameters, plus a `PastIntro` folder, and BattleItemTests has a third builder with different defaults and a JSON-node `Prefs`. All three do the same job with different code.

GameRun is where the shared pieces belong. Its `Profile(string values)` writes the same defaults BattleTests uses now and lays the given JSON members over them, and null gives just the past-intro folder. There are also `Prefs(dir)` for the raw text, a keyed `Prefs(dir, name)` for single values, and `Looks(output)` for the split. In BattleTests I drop the local `Profile` and `Prefs` and call these instead, which also removes the now-unused System.Globalization and System.IO imports. A stage becomes `{"CurrentStage": n}`. The theory cases build that string from their integer `stage` parameter. `Play` keeps its signature and its stage-dependent wait, so only the split inside it moves to `Looks`.

I could have kept typed parameters on a shared helper, like StartTests' `Profile(stage, hearts, lollipops, fruit, …)`. But each class varies different fields: stage here, lollipops and items in the item tests, hearts, time since the last heart and history in the start tests. A positional signature would keep growing. Passing JSON members lets each test state only what differs from the defaults, and that reads better at the call site.

The defaults have to match what BattleTests wrote before, so none of its assertions move. The file text differs in whitespace from the old compact string, but the assertions read the prefs only after the game has rewritten them. The `"heartCount": 4` and `"CurrentStage": 2` checks match the game's own formatting, not the seed. The lastTimeAddHeart value must still be "now" in invariant culture, or heart regeneration could shift the counts. `Looks` must split exactly as `Split("> look")` did, because every test indexes looks from 1, and look 0 is the text before the first look. For BattleItemTests, the seeded idUser moves from "tester" to "p1" and gains FruitCount and the other fields. That is probably harmless, but it needs a check against what those tests assert.

Other files change in step. StartTests loses its own builder, `PastIntro` and `Swipe`, which now lives on GameRun. BattleItemTests drops its builder, its `ToBattle` string and its JSON `Prefs`, and routes through `BattleTests.Play(dir, 1, …)`. That wait of 7 for stage 1 matches the old `ToBattle`, and `Play` must stay internal and static so BattleItemTests can call it. The GameRun `Prefs` overloads and `SetPrefs` have to exist before any of these classes compile.

No new test is needed. The existing suite is the check: every battle, start and item test should pass with the same look indices and the same prefs assertions. In particular, Job1's heart drop to 4, Job5's stage 2 and rewards, Job6's battle history, and the stage-5 camera path all depend on the seeded profile being the same as before.